When the cash server starts, or when a component depends on the IxteMex controller print manager, the dependency cannot be resolved because nothing registers it in the service container. That component should resolve normally, so cheque and receipt printing through the IxteMex controllers works in the cash server.

The service-registration extension wires the printing stack as singletons: IChequePrinterDriverHelperBase, IPrintManagerBase and IPrintManagerCore, followed by ICashChequeService. The IxteMex.Controllers.Core.Interfaces.IPrintManager abstraction has no registration here, so anything that takes it through its constructor fails at resolution time. I'll register it as a singleton mapped to IxteMex.Controllers.Core.PrintManager, right next to the other print managers. Singleton matches the neighbouring print services, and PrintManager probably depends on some of them, which should therefore also be singletons. I use fully qualified names rather than a using directive because the short name IPrintManager could clash with the Brarovo print interfaces already in scope.

Other changes, probably a consumer that starts requiring the interface, go with this, and I need to check that PrintManager's own constructor dependencies are all registered. A test should build the service provider and confirm that IPrintManager resolves to the same PrintManager instance each time.